The resumido report for pedidos sin inventario comes out empty. Each order row is read and an insert is built for the report table, but nothing is ever written. The detailed report also fails because its source query lacks columns it reads, such as Solicita, Concepto, Pedida and Total. Both reports should list the orders with the correct amounts, where Total is cost plus VAT.

In GeneraReportePedidosResumido the loop over reader2 builds an insert string in sSql for every order. The last piece is the formatted Importe, which is (P.costo+P.impiva). That string is never executed, so the report table the viewer reads stays empty. The fix is to run the insert inside the loop. reader2 is still open on its own server connection, and a second command on that connection would probably fail while the reader is open. So on each pass I get a separate connection from Glb_cnnServer(), execute the insert and close it. I'm assuming Glb_cnnServer() hands back a fresh open connection; I need to confirm that. Buffering all rows first would also work, but it rewrites more of this error-handled routine than the bug needs. The detailed routine has the same missing execute and gets the same fix.

The detailed report (GeneraReportePedidosSinInventariar) shares the order query that is built further down. That query only returns cantidad, SubTotal, impiva and Importe, but the detailed report also reads Solicita, Concepto, Pedida, Costo, SubTotalArt, ImpIvaTotal and Total. I'll add those as aliases from Pedidos and leave the existing aliases alone so the resumido report is unaffected. A test should open both reports for known orders. For example, cost 100 and VAT 16 should give a Total of 116. Orders with no PedidosTienda row or no matching supplier still drop out because of the inner joins.